The method that runs a command and returns a DataTable never closes the SqlDataReader it opens. The reader stays open after the table is filled or when loading fails, holding the connection busy. The reader should always be released, whether the load succeeds or throws.

Right now the method calls LoadCommand, then command.ExecuteReader(), builds a DataTable with the invariant culture, calls dt.Load(reader) and returns the table. Nothing disposes the reader. DataTable.Load reads the rows but is probably not something to rely on for closing the reader, and if Load throws, the catch for SqlException returns null with the reader still open. On a shared connection a live reader blocks further commands until it is closed, so this is more than leaked memory.

I'll wrap the reader in a using block and keep the return inside it, so the reader is disposed both on normal return and when an exception goes to the existing catch. That is simpler and safer than adding a finally with a null check. The table's contents, its locale, and the null-on-failure behavior stay the same. A test should check that the reader is closed after a successful load and after a failed one, and that a second command on the same connection then runs without error.